The serial-command wait loops in several modules, including SendCommand in classAprTaskMode, use the bare name Timer for the seconds count. In these form and class contexts the name is probably taken to mean something else, which breaks the build or the timeout. The 20-second reply wait must work again.

SendCommand sets a deadline as CInt(Timer + 20). It clears ListBox1, writes to SerialPort1 and sleeps 200 ms. Then it calls DoEvents in a loop until the expected reply appears or Timer passes T. The bare Timer is meant to be the VB runtime's seconds-since-midnight value. Inside a class that works with forms and controls, though, Timer probably resolves to a timer type instead, so the expression is not the clock. The direct fix is to qualify it as DateAndTime.Timer. This keeps the same meaning and the same Integer rounding of the deadline. I do not rename the variable or move to Stopwatch here: the other wait loops across the project use the same idiom and get the same qualification, so the behaviour stays consistent everywhere.

A test should confirm that the project builds. It should also check that SendCommand returns True when the expected text arrives. With no reply, it should return False only after about 20 seconds.